The request builder for ending a single battle fills its body through a run of loops that keep their results in locals called value, value2 through value5, with loop variables item, item2 through item5. These names say nothing about whether a list holds enemy, party, skill, drop or finish-info tables. That makes it easy to attach the wrong list to a body key when someone edits the method. The locals should be named after what they hold, and the request body must stay exactly as it is: the same keys, the same order and the same contents.

The method flattens five collections, enemy, party, skill, drop and finishInfo, into lists of dictionaries by calling createTable on each entry. It stores each list under its key in base.Body. Scalars such as base_exp, exp, gold and battle_result go in between. Each list lives in a local named valueN, and each foreach uses its own numbered item variable. The numbers only count position, so reading base.Body["skill"] = value3 means checking the loop just above to see that value3 really is the skill list. This is a readability problem only; I am not trying to change any behaviour.

I'll name each list after its contents: enemyTables, partyTables, skillTables, dropTables, finishInfoTables. The Tables suffix shows that the list holds flattened dictionaries and not entry objects, which matches the existing comment. A foreach variable's scope ends with its loop, so every loop can reuse the name item and the numbered item2…item5 go away. I could fold the five loops into one generic helper, or rewrite each one as a LINQ Select(...).ToList(). But a helper would add a new member, and either option changes the structure as well as the naming. The sibling request and model classes in this cleanup also keep their loops and only rename, so I'll stay consistent with them.

Edge cases stay as they are. A null collection still throws at the foreach before the body is finished, because nothing adds a null guard, and the existing comment describes exactly that. An empty collection still produces an empty list under its key. The assignment order into base.Body is unchanged, and the arena keys are still always written after finish_info. I need to make sure each renamed list goes to its matching key and that no stray valueN reference is left, or the build will fail.

Nothing outside this method refers to these locals, so no callers have to change. For a test, I'd build the request with one or two entries in each collection and assert that enemy, party, skill, drop and finish_info each hold the createTable output of their own inputs. That catches any crossed key. I'd also check that an empty list gives an empty array and that a null list still throws.